Status-bar messages that are really guidance get flagged as errors. Examples: trying to add a shape outside free layout, saving an empty layout as a template, images left unplaced because the template has no empty slots, and missing image files. These are recoverable situations where the user is told what to do next, so they should look like warnings, not failures. The way callers mark such messages also varies between parts of the main window, and so does the way shortcut text is passed to context-menu items. Make both consistent so later edits don't drift.

Right now every advisory in this part of the main window goes through SetStatus with error: true, or with a computed error flag. That covers the shapes-need-free-layout message, the "make a layout first" check before saving a template, the template save summary when result.Missing.Count > 0, and the placement summary when untouched > 0. Another partial file of the same window passes the same flag as isError:. So one concept has two spellings, and neither describes what these messages are. They are warnings the user can act on. The context-menu helper Item is called with shortcut: for the "Ctrl+C", "Ctrl+V" and "Del" hints, which is also not the clearest name for the displayed key text.

I'm settling on one name, warning, for the status flag, and gesture for the menu hint text. I'll change the declarations once and update every named-argument call site to match. I considered keeping the old names as extra overloads or optional aliases. I'm not doing that: two optional bool parameters on SetStatus would make calls ambiguous or let the old spellings come back. A clean rename lets the compiler flag every call site still using error:, isError: or shortcut:. That matters because the window is split across several partial files, and the same sweep touches calls there, such as the look-paste and missing-file messages.

The conditions themselves must not change. The flag is still true exactly when result.Missing.Count > 0, when untouched > 0, and unconditionally for the shape and empty-layout guards. Only the argument name differs. Calls that pass the flag positionally, such as the fit message that passes false, are unaffected by the rename. The Item calls keep their check: null and CanPaste arguments as they are. I still need to check how SetStatus renders the flag, so that "warning" styling is what users actually see, and whether any other callers outside the window use the old names.

A test should pin the flag per situation. Saving a template with no missing images reports without a warning, and with at least one missing image reports with one. Placing images with untouched <= 0 gives a normal message, and with untouched > 0 a warning. Adding a shape outside free layout warns and adds nothing. The copy, paste and delete menu entries should still show their key hints.